Trace nodes in the manager pane's project tree appear without checkboxes, so users cannot tick individual traces, for example to pick several at once. Every trace node should show a checkbox, whether it was created during tree loading or by a CSV import.

Right now, wherever a trace node is built under a project node, its Override.NodeStyle is set explicitly to NodeStyle.Standard. That per-node override wins over anything set at the tree or column level, so no trace entry ever gets a checkbox. This applies to the node added to SelectedProjectNode after a CSV trace import, right before SaveCSVTraceDataInDatabase. It also applies in the sibling code that builds trace nodes while loading projects, including the linked-key branch and the recursive endpoint item builder. Because each site sets the style itself, changing a tree-wide default would do nothing.

The fix is to set NodeStyle.CheckBox at each of these creation sites, so every trace node looks the same no matter how it was created. Project nodes keep their current style. I still need to check that the other trace-node creation paths get the same change, and whether any code reads CheckedState. A test should confirm that a freshly imported CSV trace node and a loaded trace node both report NodeStyle.CheckBox.